Unloading a sound that is currently playing does not stop it. The stop request is given the wrong kind of id, so the playing sound is left running. Unloading a sound should stop its last playback before the sound is released.

Right now Play calls soundPool.Play and throws away what it returns. Unload then calls soundPool.Stop with soundIds[path]. That is the sample id that Load produced. SoundPool.Stop expects a stream id, the value Play returns, so this call stops nothing or hits some unrelated stream. The fix is to keep a second dictionary that maps each path to the stream id from its last Play. Unload would stop that stream and remove the entry before it unloads the sample. Each call to Play overwrites the stored stream id, so only the most recent play of a path is tracked. Earlier overlapping plays of the same sound are not stopped, and I accept that limit.

There is an edge case: a sound that was loaded but never played has no stream entry. Unload has to check for the key first, and skip Stop when it is missing, rather than throw. A test should check three things. Unloading during playback passes the id returned by Play to Stop. Unloading a sound that was loaded but never played does not throw. Both dictionaries are cleared for that path afterwards.